When a user adds a new sequence from an activity's hard-button mapping page and saves it, the sequence does not reliably end up on that activity's button map. The edit page probably saves against whatever button map the mapping store last held, and not the one the user was editing. A second new sequence is then not checked against the names already taken on that map. Saving a sequence from an activity's buttons should store it on that activity's map. After that, reusing its name with different casing should leave Save disabled.

Today, EditSequence on the hard-buttons page puts only the sequence into task state under SequenceToEditKey and then navigates with "editsequence". When the add-sequences page activates, it reads that sequence, removes the key, and builds its grid. Nothing tells that page which button map the sequence belongs to. The save and the duplicate-name check both go through ButtonMappingStore, so they work against whatever CurrentButtonMap the store already holds. That is probably stale or unrelated when the user came from an activity's buttons. Delete has the same exposure: DeleteSequenceAsync runs on the store without first pointing it at the page's map.

I will hand the map over the same way the sequence is handed over. That means a second task-state key, SequenceButtonMapKey, is set in EditSequence from viewModel.CurrentButtonMap. On activation, the add-sequences page assigns it to ButtonMappingStore.CurrentButtonMap. For delete I will set the store's CurrentButtonMap from the view model just before DeleteSequenceAsync. I could instead keep the store in step every time the buttons page loads its map. But the store is shared, and other pages may move it in between, so setting it at the moment of hand-off is the least fragile choice.

One edge case is when the map key is missing from task state. The page then sets the store's map to whatever GetStateValue returns for an absent key, probably null, and that needs a look. I will not remove the map key on activation the way the sequence key is removed. The reason is that a second "add sequence" from the same buttons page overwrites it anyway. The name check has to run against the map holding the freshly saved sequence, and the comparison should ignore case.

The test needs the two pages to share one task state, so the Show helper gets an optional StateList, and the existing tests keep their fresh list. The test picks the first activity and gives it a participating device. It initializes HardButtonsViewModel and pumps until CurrentButtonMap is set, then starts a new sequence and asserts the navigation is "editsequence". On the add page it adds one Play action, names it "Movie night", saves, and expects "ok". Reading the activity back must give exactly one action on the sequence with that name. A second add with a Stop action named "MOVIE NIGHT" must leave IsSaveEnabled false.